Several blocks in this transaction form declare locals (`pbt`, `br`, `bolBatchInPrimaryUnit`) whose names are also used by other variables in the surrounding method. That either stops the form from compiling or makes it hard to tell which batch transaction, batch row or unit flag a line means. The batch paths must behave exactly as before: adding a batch or updating its quantity from a barcode scan, and building batch rows into the running totals. I want these names to no longer clash.

In the barcode-scan path, the code creates a `ProductBatchTransaction` as `pbt` and stores it in `dgvcTranQty.Tag`. It reuses `mylocation` to hold the selected main unit and sets `bolBatchInPrimaryUnit` when `ConvF` is `<= 1`. It then passes `pbt` to `AddBatchOrUpdateQty` and `UpdateDocFromBatchTransaction`. Further down, a block declares `br` as a new `BatchRow`, adds it to `batches`, and then adds to `pbt.ProductValueTotal` and `pbt.QuantityTotal`. So `pbt` is clearly a name that lives in more than one scope in this method. C# does not let a nested block declare a local with the same name as one in an enclosing scope. Even where it compiles, reading the code means guessing which `pbt` is which. `br` and `bolBatchInPrimaryUnit` probably have the same problem in the enclosing code, which still needs a look.

The fix is to rename the inner, freshly created objects rather than the outer ones: `pbtNew`, `brNew` and `bolNewBatchInPrimaryUnit`. The outer `pbt` is probably referenced far more widely, so renaming it would touch more lines and risk missing a use. The "New" suffix also says what these locals are: a batch transaction or row built on the spot. Each renamed local has to be carried through every use in its own block: the `Tag` assignment, both calls, and `batches.Add`. The lines that deliberately use the outer `pbt` for the totals must keep pointing at it. The `ConvF <= 1` test, the comment about reusing `mylocation`, and the multiplication by `iOperator` all stay as they are.

This is meant to be a pure rename, so nothing observable should change. A test should pin down three things. Scanning a batch product's barcode still adds the batch, or updates its quantity by the default sale quantity times the operator. The document is still refreshed from that transaction. The batch rows still feed `ProductValueTotal` and `QuantityTotal` on the same transaction.